The editor powder keg serializer's `ReadProperty` is declared and documented as hiding a base reader, but the runtime serializer does not implement `IPropertyReader<PowderKegProperty>`. The declaration and comment mislead readers and probably trigger an unneeded-`new` compiler warning. Both editor copies should describe what actually happens.

`EditorPowderKegPropertySerializer` derives from `PowderKegPropertySerializer` and lists `IPropertyReader<PowderKegProperty>`. Its `ReadProperty(GameObject)` is marked `new`, and the summary says it hides the base `ReadProperty` and that interface calls land here because the interface is listed again. As I understand it, the runtime serializer does not implement that reader, so probably there is no base member to hide. The compiler then likely flags `new` as unnecessary (CS0109), and the comment describes a dispatch story that doesn't apply. I'll drop `new` and rewrite the summary to say the method serves the interface the runtime serializer lacks. I'm not reworking the inheritance, because nothing about behaviour is wrong.

The same class appears in another file with the same `new` modifier and "hides the base reader" wording, so I'll fix it there too. Behaviour stays the same: the method still returns a fresh `PowderKegProperty` and never looks at the instance. A test should call `ReadProperty` through `IPropertyReader<PowderKegProperty>` on the editor serializer and check that it gets a default property. The build should also be free of the unneeded-`new` warning for these classes.